The Calendar control still declares and implements its format-style owner interface under the old name, IFormatStyleOwner. The rest of the TimeLine library now uses JNSA for that contract. Calendar should implement the current interface so it compiles and keeps giving its format styles their owning TimeLine.

Calendar lists IFormatStyleOwner among its base interfaces. It also implements that interface's TimeLine property explicitly as IFormatStyleOwner.TimeLine. The same interface is now referred to as JNSA, which is an unclear name but is the one the rest of the code uses. So the old name probably no longer resolves, and both references have to move together. An explicit implementation must name an interface the class implements, or the compiler rejects it.

I am keeping the property explicit and its getter body untouched, so the owning TimeLine it returns stays the same. Making it a public property would widen Calendar's API for no gain. Other implementers of the same interface and any casts to IFormatStyleOwner probably need the same rename, and I still need to search for them. A build is the main check. A test could also cast a Calendar to the interface and confirm that TimeLine returns the hosting control.